The menu and progress code is hard to read because many locals and fields have terse or misleading names. Examples are `_lst` in the upgrade progress scroller, `one` and `mei` in the leaderboard, `cr` and `pd` in car selection, and `y`, `test` and `us` in the missions sheet. Anyone maintaining these screens has to decode what each name holds before they can reason about the logic. The names should say what the values are, and behaviour must stay exactly the same. One unused local variable in the missions sheet should also go.

In the upgrade progress scroller, `_lst` is a private list of `UpgradeUnlockData`. `StartProgress` fills it with one entry per paint and one per upgrade of the vehicle, then sorts it by `unlockvalue` in ascending order. It walks the sorted list to find the first entry whose `unlockvalue` exceeds `_unlockXP`, and uses the previous entry's value as the base for `ProgressBegin` and `ProgressEnd`. A later loop walks the list again to pick the next upgrade after one unlocks. The name `_lst` says only that it is a list. What it holds is everything the vehicle can unlock, in cost order, so I'll call it `_unlockables`.

This is a pure rename. The field is private, so every use is probably inside this class: the declaration, the two Adds, the Sort, the indexed loop including both `[i-1]` lookups, and the later foreach. I want every reference changed so the class still compiles. The sort comparison and the `i > 0` guards stay exactly as they are. I'm not touching the stray double semicolon after the `ProgressEnd` assignment in the later loop. Tidying it here would mix a cosmetic edit into a rename.

The other screens get the same treatment in the same sweep. `cr` and `pd` become `corners` and `sqrDist`. The leaderboard's `one` becomes `row`, and `mei` becomes `myRow`. In the missions sheet, `y`/`test` become `levelItem`/`sqrDist` and `us` becomes `level`, and the unused `go` from `NGUITools.AddChild` is dropped. The call itself stays. There is no new behaviour to test. The check is that the project builds and that the upgrade progress bar, leaderboard highlighting and scrolling, and level centring behave as before.